When a wall is drawn from the middle of a room's edge, for example a stub leaving a rectangle's side, the room gains a vertex and that edge is split into two walls. Its wall surface still covers the whole side. After the plan is reloaded, the room's wall list should hold every wall along its outline, not only the ones that happen to match a surface end to end.

Right now `FillData` builds `room.Walls` inside the loop over `room.WallSurfaces`. For each surface it looks up `Plan.GetWall(surface.StartId, surface.EndId)`. That only works while surfaces and walls pair up one to one. Once a wall is split at a T junction, the surface still runs between the two original corners, but no single wall joins those two vertices. The lookup returns null and both halves drop out of the room. A rectangle with a stub has 5 vertices and 4 surfaces, yet it ought to have 5 room walls.

I'll keep the surface loop, since it only has to link vertices, and build `room.Walls` from consecutive pairs in `room.VertexIds`, wrapping around with modulo. I keep the null check for pairs that have no wall. I also fix the doc comment. A test should draw a room with a T-junction stub, submit it, reload it from the server, and check the vertex, surface and wall counts and the room mesh.